When a user presses Enter in the article search grid and no row is selected, the form throws an exception. The same happens for weighed articles if the quantity prompt is cancelled or gets non-numeric input. In all these cases the form should quietly do nothing instead, so a mistyped quantity or an empty search never crashes the veterinary billing screen.

The Enter handler on the article search grid reads `gridArtikelSuchen.SelectedRows[0]` directly. The comment there says it relies on AktualSuche having selected the first row. When the search returns nothing, or nothing is selected, that indexing throws. For weighed articles (`waage` true), the quantity comes from `Interaction.InputBox` and goes through `Convert.ToSingle`. Cancelling that box probably yields an empty string. That empty string, or any non-numeric input, throws before anything is written to the database. The same InputBox-and-convert pattern appears a second time further down, in the branch that calls `SerieUmwandelnDetailsAu`, so both places need the same treatment.

I'll guard the selection with a `SelectedRows.Count == 0` early return. For the quantity I'll use `float.TryParse` into `m` and return when it fails. I don't want to wrap everything in try/catch, because that would also swallow real database errors. Returning without a message matches the intent that cancelling means "don't add". TryParse uses the current culture, like Convert.ToSingle, so a German "2,5" still parses as before. Returning early also means the DB call never runs on bad input. A test should check four cases: Enter with no selected row does nothing, a cancelled or garbage quantity adds no line in either branch, and a valid "2,5" still passes through.